Two problems with the backup UI. On the Backup Now tab, the title, the description, the "force full backup" checkbox and the label for the maximum number of differential backups still show their designer text, not the selected language. The status display also breaks after any short loss of the backup service. It goes disabled and never comes back, even once the service answers again. Its background polling also keeps going after the window is closed, which can raise errors nobody handles. The status should recover by itself and stop cleanly when its window goes away.

The status control polls in LoopLoadData with a while (true) loop on a background thread, _thread. When GetState throws, the catch sets Enabled = false right from that thread, logs the error, sleeps for one second and continues. A later good read goes to DisplayCore through Invoke, but nothing there sets Enabled back to true. One failed call therefore leaves the control greyed out for good. Because the loop never checks whether the control still exists, Invoke runs against a disposed control after the form closes. It throws InvalidOperationException on the worker thread, where it ends up as an unhandled exception.

My plan is to make the enabled state depend on each poll result and set it on the UI thread. On failure the loop calls Display(null). DisplayCore sets Enabled = e != null and returns early when e is null. A good read turns the control back on with no extra flag. I avoid a plain Enabled = true in the loop, because that repeats the cross-thread access that already causes trouble. The loop becomes while (!IsDisposed). The Invoke gets wrapped so that InvalidOperationException is swallowed only when !IsHandleCreated. That narrows the catch to the "control is closed" case, and the loop then exits. The other status control uses the same while (true) loop and the same Enabled = false pattern in CheckStatus and ChangeStatusInvoke, so it gets the same treatment. The four missing Backup Now texts get LanguageService lookups in InitializeTexts, and their resource entries probably need checking.

For the test I want a fake IBackupBiz whose first GetState throws and whose later calls return an empty BackupState. It counts calls with Interlocked because the worker thread calls it. I host a CtrlStatus in a plain Form, call LoadData, and wait until at least three calls have happened, with a timeout. By that point a good state has been displayed, and I can assert status.Enabled on the UI thread. Then I dispose the window and join _thread with a timeout. That proves the loop ends instead of spinning or throwing.

Catching AppDomain.UnhandledException during the test turns a stray worker exception into a visible failure, and I unhook the handler before asserting it caught nothing. The existing Backup Now test also gets an assertion that the four labels show their Chinese texts.